The annotations upload step is hard to read because it is nested too deeply. The pending-lock call sits inside an if block with braces. The lambda body inside it, which fetches the upload URL and puts the pending file, sits several levels further in. This pushes the comments and the PutAsync call far to the right. I want the block flattened so it is easier to review and maintain. The behaviour must stay exactly the same: the same lock scope, the same stream lifetime, the same log line and the same failure messages.

Today, when `result.Succeeded` is true, the code enters a braced block. That block assigns `result` from `annotations.WithPendingLock(async () => ...)`. Inside the lambda it calls `HttpDocumentsService.GetAnnotationsUploadUrlAsync(contentId)` with IL2026 suppressed. If that call succeeds, it opens `annotations.PendingFilePath` with `await using`, wraps the file in `StreamContent`, adds the `x-ms-blob-type: BlockBlob` header and calls `_httpClient.PutAsync`. It then returns either a succeeded `Result` with a log line or a failed one carrying the HTTP status. If the URL fetch fails, it returns a failure naming the status of that response. The outer braces hold only that single assignment, so they add an indentation level and nothing else.

My plan is to fold the guard onto the same line as the assignment, `if (result.Succeeded) result = await annotations.WithPendingLock(async () => { ... });`, and shift the whole lambda body left by one level. I considered extracting the lambda into a private method instead. That would spread the lock-scoped logic away from the comment explaining why the URL fetch and upload run under the pending lock, and it is a bigger change than the readability problem needs. Dropping braces on a single-statement if is the lightest way to recover the width.

The points that need care are all about keeping semantics identical. The `await using` stream must stay declared inside the `uploadUrlResponse.Succeeded` block within the lambda. That way it is still disposed only after `PutAsync` completes, on every return path, and the pending file still cannot change mid-read because everything stays inside `WithPendingLock`. The `#pragma warning disable/restore IL2026` pair has to keep bracketing only the `GetAnnotationsUploadUrlAsync` call. Pragma lines are column-insensitive, so re-indenting around them is harmless. The following `if (result.Succeeded)` check must still see the reassigned `result`. It does, because the assignment is unchanged apart from layout. Every returned message string must stay byte-for-byte the same.

No other files need to change, since the method signature and the lambda's return type are untouched. Existing tests around annotation upload should keep passing unchanged; they should still pin down that a failed upload-URL fetch yields the "Failed to get annotations upload URL" failure with its status, that a non-success PUT yields the upload failure with its status, and that success returns true and lets the subsequent success branch run.